When a user edits their profile to change only their email and leaves both password boxes blank, the save fails with a password error. A blank pair of password fields should mean "keep my current password", so an email-only change goes through.

Right now the save path reads the `UserCreateNewPasswordRegex` app setting and stores a new hash on `publicUserLogin.Password` only when `ValidatePasswordRegex` accepts `txtNewPassword.Text` and `txtOldPassword.Text` is non-empty. Any other case takes the error branch, which queues a message and returns. So someone who just wants to update their email, with both boxes empty, can never save. An empty new password probably fails the regex anyway, but the old-password check alone already blocks it.

I'll add a first check for both fields being empty that does nothing, so the existing stored password is kept. The current condition becomes an else-if, and the error branch stays as it is. I'm not loosening the regex or the old-password requirement. Only the case where both fields are blank is exempt.

If just one box is filled in, the user still gets the error, and that is what should happen. A whitespace-only entry is not "empty" under `IsNullOrEmpty`, so it still goes through validation.

Tests should cover three cases. With both fields empty, the email is saved and the stored hash is unchanged. With both fields valid, the new hash is stored. With only one field filled, the error message is queued and the method returns.